The early bird offer panel shows its remaining time in its own "Timer" child, separate from the TimerText that the enclosing window already shows. That gives two countdowns for the same offer, which is redundant and can look inconsistent. The time remaining for the offer should appear only in the window's TimerText, and the panel itself should show only the energy pack.

Right now Earlybird counts secondesAvantFin down in Update, clamped at zero with Mathf.Max. While ouvert is true and secondesAvantFin is still above zero, it also calls AfficherTemps on every frame. The method looks up the child "Timer" and writes ReadableTime.SecondesToReadableTime(secondesAvantFin) into its Text. Open calls AfficherTemps once too, right after it fills the "Text" pack label. So the panel keeps its own countdown display running next to whatever the window's TimerText shows. That duplication is the problem.

I want the countdown logic to stay exactly as it is: secondesAvantFin still decrements and clamps, and Open and Close keep the tween, back button and ouvert handling. I only drop the display side. That means removing AfficherTemps and both of its call sites, and updating the class summary so it says the remaining time comes from the window's TimerText. I shouldn't keep a Timer-less fallback, because the whole aim is a single display. The window side probably needs to read this offer's remaining time to feed TimerText, and that still needs a look, along with any "Timer" child left in the prefab. A test should check that the offer time shows once and keeps counting down while the panel is open.